Two `ByteVector` behaviours break card work in `SolriLor`. A path such as 3F 00 built separately is not found when used as a key in a hash set or dictionary, even though it compares equal to the stored path. Verifying a cryptographic checksum over data whose final chunk is a full 248 bytes sends a command whose length no longer fits its single length byte, and the card cannot accept it. Both should just work: equal paths should match as keys, and every checksum command should be well-formed. Tests should cover both.

`ByteVector.Equals` already compares contents byte by byte. `GetHashCode`, however, returns `Storage.GetHashCode()`, which is probably the storage object's identity hash. Two equal vectors therefore land in different buckets, and a `HashSet` lookup misses. I will compute the hash from the bytes so that it agrees with `Equals`. The test only needs to add one 3F 00 vector to a set and check that a freshly built one is contained.

The checksum routine splits the data into 248-byte blocks while more than 248 bytes remain, then sends whatever is left as the last block together with the MAC. With exactly 248 bytes, that last block is full. Its Lc, once the header and MAC bytes are added, exceeds what one length byte can hold. Changing the loop bound to 247 sends a full 248-byte slice as an ordinary block and keeps the last block at 247 bytes or fewer. The last block can then be empty. Since `SubVector` probably yields null for an empty range, I will fall back to a new empty `ByteVector`. The card side of an empty final block still needs a look.

To test this without hardware, I will add a small recording `ISmartCardReader` that stores every APDU and answers 90 00. I will build a GOST key over it and verify a 4-byte checksum over 248 bytes of data. The test then asserts two things: the call reports success, and every recorded command's length equals 5 plus its fifth byte. That pins down that each Lc matches the data actually sent.